The network-time availability check is written the same way in several places: a throwaway local `isNetAvailable` is read from `MainGame.GlobalUnit.netTimeManager.isNetTimeAvailable` and tested on the next line. The extra local adds noise and repeats a name across files. The checks should read the property directly, with behaviour unchanged.

In `SignManager`, both the constructor and `_Update` copy `isNetTimeAvailable` into a local and then branch on it at once. The local is used only in that `if`. The shop-side code does the same twice, in negated form, before it sends the "Failed to connect time server" toast. Inlining the property into the condition makes each check one line and drops a variable that explains nothing the property name doesn't already say.

I'm not adding a helper or a cached field. The property is already a single readable access. Caching it would also change when the value is sampled. In `_Update`, which runs on a timer until the check passes and then calls `RemoveTimer(_timerId)`, a fresh read on every tick is exactly what's wanted. The read happens once per branch either way, so behaviour stays identical, assuming the getter has no side effects; I should confirm that. A test should show `_DoCheck` still runs, and the timer is still removed, only when network time is available.